In the motion planner's result-building step, the array that holds each layer's first pose index in the compacted pose list is named `layerEnd`, even though it is assigned to `LayerStart`. The name misleads anyone reading or changing the layer bookkeeping. It should be renamed so that it says what it holds, with no change in behavior.

Right now the loop fills an array called `layerEnd`. For each layer it takes the old start index `ls` from `layerStart`. A negative value gives -1, zero gives 0, and anything else gives `newIdx[ls - 1] + 1`, which is the slot just after where the previous original pose landed after compaction. That is the layer's start in the new pose numbering, not its end, and the array goes straight into the result's `LayerStart`. Next to the existing `layerStart`, the name `layerEnd` invites someone to treat it as an exclusive end bound or to "fix" the formula. So I'm renaming it to `newLayerStart`. That keeps it distinct from the original `layerStart` and also marks that it is in remapped indices.

This is a pure rename. The formula, the -1 sentinel for empty layers and the assignment into `LayerStart` all stay the same. Only the declaration, the loop body and the initializer use the name, so nothing else needs to change. Existing tests that check `LayerStart` values, including layers with no poses, should still pass unchanged.